The mod's folder and file names ("Export", "floors", "catalog.json", "Buildings") are typed out as string literals wherever they are used, so the plugin start-up, the exporter and probably the content reader each carry their own copy. Renaming a folder, or checking where something gets written, means hunting through several files, and one copy can quietly fall out of step with the rest. These names should be defined once and used everywhere. The export must still land in exactly the same place with the same content. Short, unclear local names in the exporter should also become readable.

Right now the exporter builds its output location from Plugin.ModDir plus the literal "Export". Under that it creates a "floors" subfolder and writes the catalog as "catalog.json" in the export folder. Plugin makes sure a "Buildings" folder exists under ModDir before ContentLoader.ReadFiles runs, and that name is also a bare literal. Nothing here is broken today. The risk is drift: a layout detail shared by several components is hardcoded in each of them, and nothing ties the copies together.

My plan is one small static holder of path constants, ModPaths, with ExportDir, ExportFloorsDir, CatalogFile and BuildingsDir. The exporter and Plugin will refer to those. I considered exposing full computed paths, such as a property that joins ModDir and "Export". I am not doing that because Plugin.ModDir is only assigned during start-up, and the call sites already use Path.Combine themselves. Plain constants keep the same combining code at each site, carry no ordering dependency on ModDir being set, and keep the change mechanical. The constant values have to match today's literals exactly. Otherwise the export moves, and users who look in the existing folder, or tools that read the catalog, lose track of it.

While I am in the exporter, I will rename the local `cat` to `catalog`. It is used throughout the method: Floors.Add, Buildings.Add, the Names<T> assignments, FillWallNames, FillPlaces, FillLayoutRooms, both sorts, the serialize call and the log line. A partial rename would not compile, so the compiler catches any use I miss. The same readability pass goes through the other files: vague locals such as `modded`, `ids` and `now`, and helpers named `Out` and `In`, get names that describe what they hold or do. I also drop the redundant `new` on Plugin.L and a couple of unnecessary casts. None of these renames may change behaviour. The Buildings sort stays ordinal on PresetName, and the Floors sort stays StringComparer.Ordinal, so repeated exports remain byte-identical.

Beyond Plugin, something else still needs a look: whatever reads the Buildings folder, probably ContentLoader.ReadFiles. If that code has its own "Buildings" literal, it should use the same constant, or the point of centralising is lost. I should also search the project for any other "Export", "floors" or "catalog.json" literals, for example in the model export path or in anything that reads the catalog back, and switch those too. The floor files themselves are written inside the loop using floorsDir. That keeps working unchanged because floorsDir is still built by combining the export folder with the floors subfolder name.

A test should confirm that, for a fixed ModDir, the export produces catalog.json and the floors subfolder in the same locations as before. It should check that the serialized catalog matches the previous output for the same loader data, including the ordinal ordering of Buildings and Floors. It should also check that custom floors appear in Floors but get no JSON file written. A simple assertion that each ModPaths constant equals its old literal would guard against an accidental rename later.